The work-with controls, such as the aReceivedOrder one, decide whether they are in Select mode by comparing their mode against a bare `WorkWithMode.Select`. Inside these controls that name is not reliably the CompositeUI enumeration, and one sibling control even compares against a `Selection` member. The result is a failed build or the wrong branch being taken. Select mode must be detected unambiguously and the same way in every control. That mode drives the title text, which double-click handler is wired and which work item receives the loaded DataSet.

In this control `m_WorkWithMode` is compared to `WorkWithMode.Select` in four places. The first sets `smartPartInfo1.Title` to the Select or Workwith resource. The second attaches either `Select_Click` to the grid's DoubleClick or `DataGrid_DoubleClickRow` to DoubleClickRow, once at Load. The third casts `m_Controller.WorkItem` to `aReceivedOrderSelectionListWorkItem` or `aReceivedOrderWorkWithWorkItem` and hands it the filled DataSet. The fourth builds `Me.Text` when the filter row has no description. Each branch depends on that one comparison.

The trouble is probably name resolution. The class appears to expose a property just above `SetSmartPartInfoInformation`, likely named `WorkWithMode`. An unqualified `WorkWithMode.Select` can then bind to the member instead of the type, or clash with another imported type of the same name. If it binds wrongly, the code does not compile or compares against the wrong thing. The cast in the Fill path is the sharp edge. If the mode test is wrong, the cast to the mismatched work item type throws at runtime instead of just showing the wrong title.

I could rename the property or add an import alias, but renaming the property would ripple into every caller that sets the mode before Load. An alias would have to be added consistently to every file. Fully qualifying each reference as `Deklarit.Practices.CompositeUI.WorkWithMode.Select` is local, explicit and leaves the public surface untouched. The same rewrite applies to the sibling controls: aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment and aOrders. The aLocations control uses a `Selection` member; I expect the enum's member to be `Select`, as everywhere else, so I'll switch it. I should still search the project for any other unqualified uses.

Behaviour for non-Select modes must stay as it is, with every Else branch taking the Workwith path. A test should set the mode to Select before Load and check three things: the Select title text, that a grid double-click reaches `Select_Click`, and that the DataSet lands on the selection-list work item. A second case should set a non-Select mode and check the Workwith title, row double-click wiring and the work-with work item, with no invalid cast.